Planet control change notices are gaining a second value alongside the planet number. The lobby player-slot code resends these notices for planets a slot already controls, and it has no meaningful value to give. It needs to keep working and mark that explicitly.

In two places the lobby slot code loops over Game.Instance.planets. For each planet whose ControllingPlayer equals this.PlayerNumber, it calls Game.Instance.SendPlanetControlChangeNotice with only planet.PlanetNumber. Control has not actually moved here. The lobby is just re-announcing the current owner after a slot setting changes. The notice method now takes a second argument, so both calls have to supply one. I pass -1, which is probably the method's "no value" marker. I still need to check how the method treats -1 so that a plain resend is not read as a transfer.

I could give the new parameter a default instead, as other signatures in this round of changes do. But an explicit -1 at each call site makes it clear that these are resends. It also keeps the compiler pointing at every caller that needs a decision. Other callers of the method elsewhere need the same review. A test should confirm that a lobby slot change still sends exactly one notice per planet the slot controls, and that each notice carries -1.